Expressions evaluated in the context of a kit item that declares &lt;parameter&gt; children cannot refer to those parameters with $name, so the item's settings cannot drive its expressions. A $name in such an expression should resolve to that item's own parameter.

ExtensionKitItemWithParameter already holds its parameters in the `parameter` collection, and FindExtensionParameter looks one up by id, returning null when nothing matches. The expression side, though, has no way to ask an item for a named value. The item only implements IDynamicPreferenceNode, so $name lookups probably never reach it. The resolver looks for an IParameterProvider, so the item needs to become one. FindParameter can hand straight back to FindExtensionParameter, returning it as an INamedValue. I'd rather do that than write a second lookup loop, because the two then cannot drift apart. The null result for an unknown name passes through unchanged, and the resolver should treat it as "not found" rather than fail.

Other files still need work. ExtensionParameter has to implement INamedValue, and the evaluator must walk to the enclosing provider; I still need to check how it finds that provider. A test should pin down that $id resolves to the current value held under "kitID.itemID.parameterID", and that an unknown name gives null.